The special-relationship lookup between two people is an instance method on the person object, so the birth-child event message asks `self` to compute the relationship. This logic belongs with the other relationship helpers such as `GetChengHu`. The wanted result is that it lives there, and the messages the event produces stay the same.

In `BitrhChildEvent`, when the event builds its birth message, it calls `self.GetTeSuGuanXi(lover)` if the target is `self`, and otherwise `self.GetTeSuGuanXi(target)`. It then passes the resulting `ChengHuType` to either the null check or `PeopleInfoEnum.GetChengHu`. The relationship lookup sits on the person object, while turning that relationship into a form of address already lives in `PeopleInfoEnum`. I want both in one place. So the lookup becomes a static `PeopleInfoEnum.GetTeSuGuanXi(self, other)` that takes both people explicitly.

The argument order has to stay the same, with `self` first and the other person second. The relationship is probably directional, so swapping them could produce the wrong form of address. The method body moves over as it is, and the old instance method goes away. That means every other caller across the project needs the same rewrite, which I still have to search for. A test should confirm that the static method returns the same `ChengHuType` the instance method did for known pairs, including the `ChengHuType_null` case.